Consistency checking of a published operation throws a null reference exception, instead of reporting problems, in two cases. One is when the operation's microflow id is set but the microflow itself can't be resolved, for example because it was deleted. The other is when a published parameter no longer points at a microflow parameter. The check should report the missing microflow as an error rather than crash, and it should treat dangling parameters as unmatched.

Right now the check only bails out with CE0026__NO_MICROFLOW_SELECTED when MicroflowId is null. If the id is present but Microflow resolves to null, the loop goes on to call Microflow.GetParameters() and dereferences null. I'll widen that guard so a null Microflow gets the same "no microflow selected" error and the early return. That is better than adding a separate message. From the user's point of view a dangling reference means no usable microflow is selected. Inside the loop, the FirstOrDefault lambda calls ps.Parameter.Equals, which throws when a published parameter's Parameter is null. Adding a null check there makes such entries simply not match. The microflow parameter then falls through to the existing CE0310 "not contained in operation" error, which is the right outcome.

Both patterns sit in the published-operation check in the WebServices.Publish namespace, and the parameter lambda pattern sits in the one in the WebServices namespace, so they need the same fix to stay consistent. Tests should cover three cases. An unresolved microflow with a non-null id should yield the no-microflow error and no exception. A published parameter with a null Parameter should produce CE0310 for the unmatched microflow parameter. A normal, valid operation should still raise no new errors.